Asset categories (cars, car textures, drivers, driver textures, tracks, track textures, track scenes) are referred to by bare integers 1 through 7 throughout the asset manager, the database manager and several UI and loading scripts. Readers must remember which number means what, and a wrong digit compiles silently and fetches the wrong bundle. I want every category reference to read by name, using one shared definition. Folder names, tags, quality suffixes and version requests must all come out exactly as they do today.

In DefaultAssetManager the quality suffix is applied when catID is 1 or 2. GetSubfolderName and GetCategoryTag switch on literals 1 to 7 to give "Cars", "Textures", "Drivers", "DriverTextures", "Tracks", "TrackTextures", "TrackScenes" and the tags "car", "texture", "driver", "texture", "track", "texture", "scn". DatabaseManager does the same with literals in its texture-category check, GetGameAssetPath and its URL picker. The splash and driver-download scripts pass 1 to 6 straight to GetLocalCategoryVersion. A comment in DatabaseManager already names CAT_ID_TEXTURES, CAT_ID_DRIVER_TEXTURES and CAT_ID_TRACK_TEXTURES, so named constants probably exist there, and the numbers should point at them.

I keep the constants on DatabaseManager and reference them as DatabaseManager.CAT_ID_*, rather than adding a second copy or an enum local to DefaultAssetManager. One definition keeps all callers in step. An enum would change the int parameters of GetGameAssetPath and GetLocalCategoryVersion and ripple further than I want. The switch expressions need compile-time constants, so these must be const int, not static readonly. I still need to check that all seven exist and carry the values 1 to 7.

This is a pure rename. Each mapping must stay value for value, including three categories sharing the "texture" tag. DefaultAssetManager adds the suffix only for cars and car textures, while GetGameAssetPath also adds it for driver and track textures. I am not changing either set here, but that difference should be looked at on its own. Other files use the same literals and need the same treatment. A test should pin subfolder, tag and suffix for every category: for example, "F1-75-V 0.1" in the car-texture category with "_low" should still give "f1-75_texture_low".